The scene builder sets up only one mission, the warehouse raid. The assassination, bank heist and race flows have nothing in the scene to run against: no witness, no bank with ATMs and a safe, no race start or rings, no garages to finish at, and no parked cars to drive. So the phone has no other mission types to offer, and the story stops after the raid. I want the full main story (raid, witness, bank, race) plus a set of side missions the phone can hand out. Each one needs its places laid out near the spawn point so every mission can be played end to end.

Right now BuildMissions builds the phone trigger and the raid, then sets Missions.missions to a single entry: "Raid", main index 0. There are position constants for a garage, the bank, a target, a base and the race. Only the phone, the raid and probably the target spot are used, and the others are scattered in every direction from spawn (the bank at z = -60, the race at x = -60, z = 60). Nothing spawns a car or a garage. A mission that ends with "Get to a garage" or starts with "Drive to the start" can't be finished here, even if it were in the list.

I'll lay the places out as streets running north from spawn, each starting at a parked sedan at z = 3: the race on x = -20, the bank on x = 20 with a garage at its far end (z = 110), the witness on x = 40 with a garage at z = 100. The raid stays at the north end of x = 0, and the phone moves just off spawn to (-8, -8). GaragePos and BasePos go away because nothing uses them. This is easier to drive and reason about than the old compass spread. The car missions also need an AutoCam rig, so I create a CarCameraRig with a Pivot child only when FindObjectOfType finds none, to avoid a second camera in scenes that already have one.

Each mission gets its own small builder, in the same style the file already uses for the raid. Assassination makes one point at TargetPos and a pooled witness. The witness is a humanoid with HealthHandler, an AIStateMachine that switches to its Dead state on death, and a damageable KnockableObject so running it over counts. BankHeist makes a trigger hall with three ATMs and a safe. Each has its own HealthHandler whose onDeath calls Bank.DestroyATM or DestroySafeBox with its transform, and ATMToRobCount is 3 so the count matches. Race builds a RaceMissionManager with one race, a start arrow holding RaceTriggerStart, three rings 40 m apart northward, and a pool of two RingRace objects. I also hand the manager to Missions.racemissionManager. I wire these through persistent listeners and pools rather than custom glue so the runtime components behave as they would in a designed scene.

The list has 18 slots. Slots 0–2 are the main raid, witness and bank with main indices 0–2. Slots 3–16 cycle raid, witness, bank by i % 3 as non-main side missions, and slot 17 is the main race at index 3. Putting the race last, as the 18th, is probably what the manager expects for the race slot, so I keep it fixed there rather than appending it after the main three. The race's rank times (20, 30, 45) must agree with RaceTimeGold, Silver and Bronze on the race record, so I set both to the same numbers. The objective texts must match the number of steps each mission type advances through. The bank has four, including "Now rob the safe".

Elsewhere in the file, the intro clip's vantage points move further along z, from 16 and 22 to 22 and 34. That is probably so the camera frames the longer street layout. I should also check that the Obj, Child and Pool helpers accept the component types I pass, and that pool sizes of 1 and 2 suffice.

A test should load the scene and pin down several things. Missions.missions has 18 entries, with main indices 0–3 on slots 0, 1, 2 and 17. Only one AutoCam exists. Destroying the three ATMs and then the safe reaches the garage step. Driving into either garage ends a mission that is waiting for one. The race starts from its arrow and ranks by the times above.